The modulation-type list in the constellation control shows duplicate entries. GPModulationType and several related enums carry alias members (MSK, PiOverFourDQPSK, QPSK_4 and similar) that share values with their canonical members. The list should name each modulation exactly once, by its description or its name, so users stop seeing repeated choices.

Several wrapper enums define extra names that are only aliases. GPModulationType has MSK equal to MSK_HP, PiOverFourDQPSK equal to PIOverFourDQPSK, and QPSK_4 equal to QPSK. GPBurstMode, GPFilterType, GPFrequencyErrorType and GPEVMNormalization have similar aliases. Anything that enumerates the names of these types, such as the modulation control, gets more than one name for the same value. I could filter the duplicates in the control. It is cleaner to drop the aliases from the enums so every value has one name. Then every caller has to move to the canonical member. In this graticule switch that means the PiOverFourDQPSK case becomes PIOverFourDQPSK and the MSK case becomes MSK_HP. The mapping to PIOverFourDQPSKGraticule and MSK_HPGraticule stays as it is.

Other code changes the same way. Estimated becomes Auto, IGNORE becomes Off, NONE becomes None and QPSK_4 becomes QPSK. Any remaining alias references elsewhere still need a look. A test should check that the control's items list each modulation once, in order, with "PI/4DQPSK" and "MSK" as the display text.